The breed controls list can throw a null reference error when a row gets selected while it is still being added and its cells are empty. After the list reloads, the details pane also fails to show the selected entry. Selection should never crash, and the details should always match the selected row.

DataGridView1_SelectionChanged currently calls ShowBreedControlDetails with the first cell's Value.ToString whenever SelectedRows.Count is above zero. While a row is being added, the grid can select it before its cells hold values, so Value is Nothing and ToString throws. The loading routine also relies only on the grid raising SelectionChanged. After SelectListItem runs, or when the selection ends up where it already was, the details may not refresh, so the pane can go stale.

I'll make the handler bail out when the first cell's Value is Nothing. A short comment will explain why the check is there. Then, at the end of the loading routine, after SelectListItem, I'll call the handler directly so the details always sync with whatever row is selected. The same two changes belong in frmThrows, which has the same handler shape. A test should cover selecting a row whose first cell is empty (no exception) and check that the details match the selected row right after a reload.